WeldChecker and WeldFixer each carry their own copy of the same bookkeeping. Each one applies a weld command, records it, tracks which assemblies changed, and combines everything into one undoable command. The duplicated logic can drift apart. It should live in one shared place so both behave identically and future weld tools reuse it.

Today WeldChecker and WeldFixer each hold a private list of ICommand and a list of modified Assembly objects, and each exposes a ModifiedAssemblies property. They also both offer CreateCommand, which calls WeldCommandHelper.Combine with their caption. WeldFixer already has a private Apply that executes the command, records it and adds the assembly once. WeldChecker inlines the same steps. The duplication is the problem. The options are a shared base class or a helper object the two hold by composition. I choose an abstract base class, WeldCommandBatch, placed beside WeldCommandHelper. The reason is that callers use ModifiedAssemblies and CreateCommand directly on both classes, and inheritance keeps that surface without forwarding members.

The base takes the caption in its constructor. WeldChecker passes "Check welds" and WeldFixer passes its Caption constant. Apply becomes protected, so WeldFixer's existing calls still work, and WeldChecker's inline block collapses to one call. Each derived class loses its fields, its property, CreateCommand, and the Commands using directive it no longer needs. The assembly must still be listed only once. CreateCommand must still return null when nothing changed. Tests should cover both of those, plus the caption each class produces.